The reward centre's daily salaries and the hourly timed-experience prompt show their amounts, but nothing checks that they also show the right picture. The title salary and arena salary rows should display the gold goods' icon. The timed experience bonus window should show the key's icon and a count of 1 in its key slot. A missing or wrong icon leaves the player guessing what the reward is. The M2 and M12 scenario tests should cover these icons, so that a regression in how goods icons are resolved or shown is caught.

Today the M2 test opens the reward centre's reward tab. It checks the title salary row's name label, its goods number of 100, and the completion label of the arena row. It then claims both salaries and waits for the claimed marker and for money and prestige to rise. M12 advances the server clock by an hour, waits for the key slot of the timed-experience window to be active, clicks OK and checks that the level label changes. Neither test looks at any sprite. An icon that comes out blank or wrong, for example when goods ids are not mapped to atlas sprite names, would still pass.

I want the tests to pin down what the player actually sees. The salary rows carry an IconSpr child. For gold, goods 33000, I expect the sprite name Icon_0032. For the timed bonus, the key is goods 34276 and I expect its spr_Icon to be active and named item_time_key. The Label_Num next to it should read 1, since one key is offered per full hour.

I read the sprite through GameHost.Find plus GetComponent<UISlicedSprite>().spriteName. The file already uses GameHost.Find with GetComponent for checkbox state, so this keeps to the same pattern. Comparing a texture or the atlas reference would be more brittle and tell us little more. For the key number I use PlayerSession.Label, as the other label checks do. For the key's icon, I assert Active before the sprite name, with a message naming the goods id. That way a hidden icon fails with a clear reason, not as a plain name mismatch. I put the new checks right after the existing number checks and before any click. At that point the row is certainly built, and claiming cannot yet hide or change it.

Edge cases: the arena salary's amount varies with the rank held, but its icon is still gold, so the same Icon_0032 check applies to Task10. The timed window only exists once the clock crosses the hour. The existing Until on Spr_Timekey already guards that, so the icon checks sit after it. I also expand the comments above M2 and M12 so each scenario says it covers the icon.

If these asserts fail, the fix lies elsewhere, probably in how the reward rows or the time-key window set their sprites. That will need a look. This test change only adds to the tests' coverage and needs no change to other code.